The body-sync method in the VR player controller is named SyncronizeBody, misspelled. A comment refers to it by that name too. Related scripts in the project also carry misspelled or unclear names. Correct the spelling so the code reads cleanly and searches for the name find it. Behaviour must stay exactly the same.

The controller calls SyncronizeBody in three places. One is in the check that fires when the body's forward and the head's reversed forward have a dot product below 0.5. The other two come before Walk() when Input.anyKey is true. A comment in the walking code also names it, where it explains the 180 degree offset and the backwards-facing model. The misspelling makes the name harder to search for and looks careless next to the other names I am cleaning up. Those include headAngle in the head script, authorized in the GPGS callback, and originalTarget and personalLastSighting in EndGame.

This is a pure rename: the method, its three call sites, and the comment all become SynchronizeBody. The method takes no arguments and has no access modifier, so it is private. That means only callers in this class should need updating. I still want to search the project for any string-based calls, such as SendMessage or Invoke, that use the old name. No logic changes, so the only test is that the project compiles. The sync behaviour when turning the head or pressing a key should stay identical.